In the ball blast and grenade explosion particle handling of BallInstantiator, pooled particles are returned to their pools through a redundant `.transform` access on something that is already a Transform. The cleanup should pass the pooled instance directly, so the code is clearer and consistent with how the instance is obtained.

In the coroutine that spawns blast effects, both the ball case and the "grenade" case get a Transform back from the pool's Instantiate. They set its position, wait particleLifeTime, and then call Destroy on the pool with `ballBlastParticle.transform` or `particle.transform`. Because those variables are already Transforms, the `.transform` property just hands back the same component. Behaviour is the same either way. It is only needless indirection, and it suggests the variable might be a GameObject or some other component.

I'll pass the Transform straight to each pool's Destroy in both cases, so the value returned to the pool is plainly the one Instantiate gave out. Nothing else in the coroutine needs to change: the sounds, the position setup and the wait stay as they are. Probably the same pattern shows up elsewhere in the project and is worth a look. No new test is needed, since behaviour is unchanged. A check that particles return to their pool after the lifetime would still hold.